In the tray menu the two check items have swapped labels: the item meant for the quick check says "Full check", and the item meant for the full check says "Fast check". This happens in both English and Ukrainian. Users then start the wrong kind of check, so each item should show the label for what it actually does.

The language-setting code fills in the tray menu headers. Going by the names, TrayQC is the quick check and TrayFC is the full check. Right now the English block gives TrayQC the header "Full check" and TrayFC the header "Fast check". The Ukrainian block makes the same mistake with "Повна перевірка" and "Швидка перевірка". The click handlers probably line up with the names, so the labels are wrong and the behaviour is not. I would still confirm which handler each item is wired to before trusting the names.

The smallest fix is to swap the two strings in both language blocks. Swapping the handlers or renaming the items would ripple into the XAML and event wiring, which is more churn than a labelling bug needs. The ToUpperInvariant calls stay as they are. If the file sets these headers anywhere else, for example for another language or a default, that place needs the same swap. A test should switch each language and check that TrayQC shows the fast-check text and TrayFC shows the full-check text.